Converting a file to the iPhone Ringtone (.m4r) format fails when a ringtone with the same name already sits in the output folder. The output is first written with the preset's extension and then renamed to .m4r, and that rename does not overwrite, so it throws. Instead, the new ringtone should take the next free numbered name, such as "song 1.m4r", the way other outputs already avoid name clashes. The earlier ringtone must stay untouched. The item's recorded output path should point at the file that was actually written.

The ringtone path in the conversion thread waits for FFmpeg with source.processCaller.WaitUntilDone(), then renames the preset's output to .m4r with File.Move. File.Move refuses to overwrite, so an existing "song.m4r" makes the rename throw. The user then gets an error instead of a ringtone. The fix belongs in the conversion code: the rename should pick a numbered name when the target is taken, as incrementIfTargetExists does for other outputs. I could overwrite or delete the existing .m4r, but that would destroy a file the user made earlier. Numbering keeps both files and matches how the rest of the app treats clashes.

This test file is where I pin that behaviour down. A new test makes a short song.mp3 by running /usr/bin/ffmpeg with a two-second sine source, and writes a song.m4r next to it with known text. It switches to Audio, adds the song, and picks the format named "iPhone Ringtone (.m4r)" from XMLConfigManager.xmlManager.audioFormats. Then it starts the run and expects "All conversions have completed." within 120. It then checks three things: item.outputFilePath, with backslashes normalised, equals "song 1.m4r" in that folder; that file exists; and the earlier file still reads "earlier ringtone". The path check matters because the recorded path must follow the rename, not the name first intended.

The test changes shared state, so cleanup matters. I save AudioState.audioState.currentAudioFormat before the run and restore it with PickFormat in a finally block. The same block clears the source list and goes back to the Video tab. That leaves the fixture as the other tests expect. AudioFormat and AudioState need the adapter.Media and adapter.Media.Audio usings. I am not covering the case where "song 1.m4r" is also taken. Numbering should probably carry on past it, and that is worth a look in the rename code.

I am also hardening the existing import test. It now clicks the Image tab while the conversion runs and still expects the completion message. The import should still follow the conversion even when the visible mode has changed. Because the test leaves the app on the Image tab, its cleanup must click Audio before checking the panel option and removing the sources. RemoveFilesFromSourceList probably acts on the current mode's list. After that it returns to Video as before.